CrossPromoState exposes its file-layout details (the nested folder name, the revision, the asset name and the local resource path) as public members. That leaks the on-disk layout into the rest of the codebase. Make them internal to the class while keeping the cross-promotion tests compiling and checking the same behaviour.

Right now CrossPromoState has public members for revision, nestedFolder, assetName and localResource. The test AppListLeavesOutTheAppItselfOtherLanguagesAndRepeatsAndFallsBackToNone uses nestedFolder to create the directory under dataDir and localResource to write the seeded JSON state. Once I make those members private, the test no longer compiles. So I am giving the test its own literals: the folder "svc-cross-promo" and the file "svc-cross-promo/crosspromostate-1.json" under dataDir. Those values come from the class's nestedFolder constant and the "crosspromostate-1" naming in its doc comment. I am not adding an InternalsVisibleTo or a test-only accessor, because that would reopen the surface I am trying to close.

The cost is that the test now repeats the layout. If the revision is bumped, the file name changes and this test has to be updated by hand. I think that is acceptable, because the test should state the file it expects to find. I still need to check that localResource really resolves to dataDir plus that relative path; I believe it does, but I have not confirmed it. The test still has to show that the app list skips the app itself, other languages and repeats, and falls back to "none".